Merging the intervals of a date range throws an index-out-of-range exception when the range holds a single interval or no intervals. A single interval should come back unchanged, and an empty range should come back empty. Callers hit these small ranges routinely and should not have to guard against them.

After the merge loop, the method decides whether to append the last interval of Intervals to dr1. It compares that interval's EndDate with the EndDate of the last interval in dr1.Intervals, so the interval is not added twice when the final pair was already merged. With one interval the loop adds nothing, so dr1.Intervals is empty and indexing it throws. With no intervals at all, Intervals itself is empty and its own index throws first.

I want a guarded condition rather than an early return for these sizes. An early return would split the method's exit paths and might return this instead of a fresh range. The guard works in two steps. First, do nothing when Intervals is empty. Second, add the last interval outright when dr1 is still empty, and otherwise keep the existing EndDate comparison. The existing comment has to be reworded to say this.

Tests should cover an empty range returning an empty result and a single interval returning exactly that interval. They should also check that multi-interval inputs still do not duplicate the final interval.